The test for the database initializer on an empty database does not match real use. The start command leaves an existing database with no tables, but the test drops the database completely and starts from nothing. The test should start from an existing, empty database so it checks the path users actually hit.

Today `InitializerCreatesTablesAndSeedRowsOnEmptyDatabase` calls `DropDatabase`, which clears the pools and runs a DROP DATABASE ... WITH (FORCE) against the `postgres` maintenance database. The initializer then starts with no database at all. That covers a different case from the one we care about, where the database already exists but holds no tables. An initializer that only works when it creates the database itself could still pass this test. Probably other files change the initializer to handle an existing empty database, and the test has to set up that state.

I'll pull the connect-and-execute logic out of `DropDatabase` into a small `Server(string sql)` helper that runs any statement against `postgres`. `DropDatabase` becomes a one-line call to it. The test can then drop the database and create it again, with no tables. This avoids copying the connection boilerplate a second time.

A short comment will record why the test creates the database first. The test should then confirm that the tables and seed rows appear in this pre-existing, empty database.